In the shipping module, a shipment created with New Shipment and confirmed with OK is not reliably shown in the shipments list once the list refreshes. When several new shipments are created one after another, each saved shipment should appear alongside the existing ones, in order, without errors. Otherwise users cannot see the work they just entered.

The test seeds the store with one shipment, "Палет вода", with ShipmentId 5. It then opens ShippingModuleManagerComponent and calls NewShipment twice. Each time it fills in the description in SmShipmentEditor and clicks OK through btnOk_Click. Afterwards it expects server.Errors to be empty and shipmentsBindingSource to list all three shipments in insertion order. The component's current code still needs a look, but the likely gap is in how NewShipment handles the saved result. It probably either does not reload the list after the editor closes or loses the newly saved container. Another possibility is that the editor saves to the wrong warehouse, so the refresh filters the shipment out. A second new shipment could also overwrite the first.

I prefer a full refresh from the store after a successful save rather than patching the in-memory list. That way the binding source reflects what the server actually holds, including the assigned IDs. Cancelling the editor should leave the list alone. The test should pin down the order, the repeated creation, and that no server errors occur.